The in-game kill counter falls behind: after a round of shots where most kills are headshots, the level's kill total is correct but the "killamount" text still shows only the body-shot kills. When a zombie escapes, updating the civilian-escape display ("civEscNumb") goes wrong, apparently because its text is never looked up. Both need fixing so the HUD matches the level's counts. The tests should also cover the end-of-game camera settling at the stats place's rotation as well as its position, and the AK-47 rounds being used once the sniper runs dry.

Today LEVELCNTRL handles EnemyDied by switching on the two-digit killer code. Code 10 raises kills, shows killsFlash and writes kills into killsTMpro. Code 11, a player headshot, raises kills and hitHead but touches neither the flash nor the text. The comment above the switch says outright that only code 10 updates the counter text. So in the fight test, with codes 10, 11, 11, 11, the level reports four kills and three headshots while the label reads "1". Any player who lands headshots sees a stale count.

The fix I want is to give case 11 the same HUD update as case 10: turn on killsFlash and set killsTMpro.text to the current kills. I could fold 10 and 11 into one branch with a headshot check, but keeping the existing case layout and adding two lines is the smaller, clearer change. I also need to reword the comment so it says the player's kills update the counter, since "only code 10" would no longer be true. The fight test's expected label then moves from "1" to "4".

The escape path has a related gap. When an enemy escapes, the controller writes escaped + "/" + maxEscapes into civEscNumb.text, and the comment above that line admits civEscNumb is never set in this class. I will look it up next to killamount and KillsText in the same setup block, using GameObject.Find("civEscNumb") and the UI Text component, and drop the warning comment. The escape test should then check that the Canvas's civEscNumb reads "1/0" after one escape and that Play.Errors stays empty. An empty error list is the real signal that the missing reference is gone.

The test classes keep their own copies of some of Level, Gm, Player and Enemies, and the fight and path tests both hook RelayEvents.EnemyRemoved for kill codes. I want these in one place on Play, pulled in with using static Play, so FightTests, PathAndFriendTests, LevelEndTests and ControlTests stop drifting apart. The plain Gm.gameover and Gm.gameOver checks become shorter. Note that KillCodes subscribes to a static event and never unsubscribes, the same as before. Whether that matters between tests probably depends on how Play.Load resets things, and I should check that.

For the death test I want the camera to reach the stats place's rotation too, not just its position. I will tilt Camera_stats_place to Euler(30, 45, 0) before the run so rotation is not trivially equal. After gameOver appears I will give it one more second, then assert the position matches and the rotation is within one degree, which allows for interpolation. I still need to check whether the camera code really moves toward the stats place's rotation or only its position. If it only handles position, that code needs changing as well.

The new fight test loads City_6_friendhunt, empties sniperTotAmmo and sends Shoot. It should pin that _gun becomes PlayerShoot.Gun.ak47, that ak47TotAmmo is 99 after one round and that exactly one shot was fired. This shows the level's AK-47 supply is used once the sniper runs dry. The existing test already asserts one shot fired at its end. Elsewhere I am adding tests for the sniper buddy's kill codes (30/31 matching girlKills), last-stage completion, and going back from a level to the menu.